The example host can click, right-click and scroll shown controls, but that is not enough to drive a real plug-in's window, such as Outfitter's loadout window, from a script or a test. A player also has to type a name into a field and drag items between slots, and neither can be done yet. The `show` output also leaves out the HUD's centre and top-left messages, and leaves out any IMGUI window the plug-in draws. When a pop-up sits over a window and has a button with the same label, `click` hits the wrong one. Scripts should be able to type, drag, and see all of this.

Right now `Shown.Find` gathers every active text component under the root canvases. It takes the first whose plain text equals the label, and otherwise the first whose text starts with it. `Click` takes whatever that returns and then asks it for an `IPointerClickHandler`. The result is that when a confirmation pop-up shows a second "Save" above the window's "Save", the first match in hierarchy order wins, and that is the one underneath. A label on a plain text with no handler on its object or above it also beats a real button of the same name further on. `Screen` prints only canvas texts. Nothing outside the canvases appears: the messages the game puts through `MessageHud`, and a window drawn with IMGUI, which a plug-in like Outfitter uses.

For ordering, I'll have `Find` take the last match, because what is drawn on top comes later in the hierarchy. I'll also give it an optional predicate, so callers can first ask for a match that suits them. `Click` looks for a text whose object has a click handler and falls back to any match. That keeps the old "takes no click" error when nothing fits. I prefer this to ranking by sibling index or sorting order; last-in-hierarchy is simple and matches how pop-ups are added.

Typing needs an `InputField`. Players find fields by their placeholder ("Name") or by the text already in them. Some fields only have a nearby caption, so when no placeholder or text matches I walk up from the labelled element's transform. At each step I take the last field under that ancestor, which gives the last field under the label's nearest holder of one. The line reads `LABEL = TEXT`, split once on '=' and trimmed, so the text itself may contain '='. To behave like a player I activate the field, set `text`, then deactivate it. Deactivation should fire end-edit listeners, which a plug-in probably relies on to commit the name. A field that is not interactable is an error.

Dragging is written `A > B`. The source prefers something with a begin-drag or drag handler, and the target prefers a drop handler. I send the events in the order the event system uses: begin, drag, set `pointerEnter` to the target, drop on the target, then end drag on the source. The `pointerDrag` field is set to the handler's object and not the text, because slot code usually checks what it is dragging.

For `show`, the messages get their own lines. The centre message is one line. The top-left text is split on newlines and empty entries are dropped. Both HUD texts have to be skipped in the canvas listing, or they would print twice. Multi-line canvas texts are joined with " / " so each stays on one line. The IMGUI window comes from `GUI.Drawn`. The command loop must clear it before waiting a frame, so it holds only what was drawn this frame; otherwise a closed window would linger. "(nothing shown)" now appears only when the canvases are empty, and the messages still follow it.

Elsewhere, the help text and the command switch in the program need `type` and `drag`. A test should drive the loadout window end to end: press the key, click "Save new", type a name, click Save (and check the pop-up's Save is the one hit), change gear, restore, and compare carried items, their cells and what is worn. It should also check the plug-in logs no warnings or errors.